In the analyzer code that starts a new document, the local holding the reader cast to XmlObjectReaderEx is named "xxx". The name says nothing about what it holds and looks like leftover scratch code. It should get a descriptive name so the code reads clearly. Behavior must not change.

When a new document starts, the code sets _reader.ObjectMeta, clears _reader.Document, and then casts _reader to XmlObjectReaderEx with "as". If the cast succeeds, it calls ResetCurrentElement so that ReadDocumentElement begins on the element that triggered the document. The logic is fine. The only problem is the name "xxx": it doesn't say this is the reader seen as its XML-specific subtype, and it is easy to read as a placeholder. I'm renaming it to xmlReader, which states what it is and sits naturally beside the comment above it.

This is a pure rename inside one method, so the null check and the conditional reset stay as they are. I could fold the cast into a pattern-matching "is" check, but the language version the project targets still needs a look, and I want to avoid any semantic churn. The variable is local, so nothing else has to change. No new test is needed. The existing document-start behavior, including non-XML readers skipping the reset, should still pass unchanged.